Choosing the create-holes entry in the side menu does nothing useful today. The create-holes module loads but contributes nothing to the container, so the page cannot be navigated to. The page should open from the menu, with its hole groups, tools and colour templates ready to use.

The module profile's RegisterTypes is empty, and its summary says loading it adds nothing to the container. The side menu navigates by the name "CreateHolesModuleView". Because nothing is registered under that name, the navigation has nothing to resolve. Meanwhile the view model is being filled in: it now derives from CreateHolesViewModelBase, and its FinalAction builds a group per layout and loads colour templates and standard sizes. None of that is reachable without a registration.

The fix is to call RegisterForNavigation<CreateHolesModuleView>() with no explicit view model. The view model is probably found by naming convention from the view's name, which matches how the volume-format page's view model is described. That keeps it consistent with the other pages and avoids hardcoding the name string, because the default key is the type name the menu already uses. I'll update the class summary as well. A test should check that navigating to "CreateHolesModuleView" resolves the view and that its data context is the CreateHolesModuleViewModel.